In the Replace dialog's exercise tab, a user can type a few letters into the replacement box, such as "cy", and pick "Cycling" from the autocomplete list with Enter. When they then click Replace, the diary line does not reliably end up named "Cycling". It should. The replaced line should carry both the chosen exercise's label and its id, and Undo should bring back the original "Running" line. Today the visible name and the stored exercise can disagree, which silently corrupts diary entries.

When a key is handled, AutoCompleteBox.HandleKey hides the dropdown and forwards the key to the keyInvoked callback. It does not touch the input text. If the user types "cy" and presses Enter once the list has settled on "Cycling", the box's state is the Cycling serving, but the text field probably still reads "cy". Code that later reads the text, such as the Replace dialog building the new line's prefix, then sees the partial string instead of the picked label. My fix is to write the selected serving's label back into the input box before the dropdown closes and the callback runs.

The guard matters. I only copy the label when selected.Quantity is not DiaryDocumentManager.MinimumWidth, which appears to be the value used when nothing is selected. Without that check, pressing a key with no match would wipe or overwrite what the user typed. I could instead patch the Replace dialog to read the box's state rather than its text. Fixing it in the box covers every consumer at once and keeps the visible text honest. Whether other users of AutoCompleteBox rely on the raw typed text after Enter still needs a look.

The test needs two exercises, Running and Cycling, each with an id from GetNewExerciseId. Two days carry a Running line, so a search can find a match. The test opens tab 1 and sets the exercise choice to Running, types "cy", and pumps events until the box's state is Cycling before pressing Return. Then it searches, clicks replaceBtn, and checks that the Day1 line has prefix "Cycling" and Cycling's style id. A final Undo should restore "Running", which pins down that the replacement is recorded as one undoable action.